On the backplane gateway, the child-DTM address screen (function 33) shows nothing in its address grid, so the user cannot see or edit the modules' tags and addresses there. The current list of child addresses should show up in the grid. Editing a row's tag and address and pressing the download button should then update the module. Today this only works when the variables are driven by hand, not through the screen a user actually uses.

Right now the device driver registers two temporary, non-constant ASCII string variables, var_sub_dtm_read_address_data and var_sub_dtm_write_address_data. Next to them it registers the download button and the dtmaddress labels. The frame side writes the child-address XML into the read variable through WriteValueToVariable. It then observes the write variable offline. The address grid control on the screen probably binds to variables by other names, AddressData and AddressDataUpdate, and it reads the data from the online side. So the data goes somewhere the grid never looks. I would rather rename the variables in the enum and here than teach the control the old names. The XML exchange, the temporary and non-constant setup, and the offline observation of the update variable all stay as they are.

Every use has to move together: the registration in this driver, the publish and start/stop observing calls in the frame, and the enum itself. The publish needs to go to the online value of AddressData, through ValueMenuItemSetValue on its Value attribute. Other references to the old names still need a look. The test should open screen 33 and check that the grid row reads "LBFB IO Module | MOD-5 | 5" after the edit. It should also edit TAG and ADDRESS, click menu_field_control_dtmaddress, and confirm that the module's parameters carry tag="MOD-5" and slaveAddress="5".